The fixed-point physics helpers are cluttered with casts that change nothing. Integer coordinates get cast to int, a long argument gets cast to long, and masked long values get cast back to long. There are also single-use temporaries that exist only to be returned or added to a list. This noise makes the intersection and square-root code harder to read and review. It also suggests, wrongly, that there are type conversions to worry about. The code should read plainly, and it must behave exactly as it does now.

The line-intersection routine in MathExtended compares a computed x and y against the segment endpoints. To do that it reads mFromPoint.mXCoord, mToPoint.mYCoord and so on, and casts each to int before storing it into min, max, x or y. Those locals are already int. The intersection result is also written straight back into P.mXCoord and P.mYCoord with no cast. So the coordinate fields are probably plain int and every one of those casts is a no-op. The compiler will confirm it: if a field were wider, dropping the cast would fail to build instead of silently narrowing.

In sqrtClassic the parameter L is declared long, so (long)L in the early return is redundant. The masks need a little more care. L & 0xFF000000 pairs a long with an unsigned 32-bit literal, and L & 0xFF00 pairs it with an int. Either way the operation is done in long, so the outer (long) wrapping changes nothing. The unwrapped (L & 0xFFFF0000) test already relies on exactly that. The existing comment about the masks looking only at the low 32 bits still holds, because the masks themselves stay the same, and so do the starting guesses 0x3FFF, 0x3FF and 0x3F.

In GameConstant, the loop that rebuilds the initial table state creates a Point named pred, then immediately adds it to tempList. Constructing the point inside the Add call is the same thing without the name. The arguments stay the same: the two coordinates and false for the fixed-point flag. This matters because, as far as I understand Point.moveRelative, a false flag means the components are shifted by 12. The reset points need to stay in the same representation.

I'm deliberately leaving the long intermediate arithmetic in the y computation alone. The casts inside that expression, (long)temp1 * delta2Y >> 12 and the outer (int) truncations, widen the multiplication and decide where truncation happens. Removing any of them could overflow or change rounding. The cleanup is only for casts whose operand already has the target type. I'm also not changing the ArrayList-to-array copy or the rest of the reset logic. A larger rewrite of either would go beyond tidying.

Nothing else has to move for this file. Neighbouring files get the same kind of tidy, such as inlined return values and dropped int casts on literal cue coordinates, so the style stays consistent. A regression check should pin sqrtClassic results for zero, negatives, small values around 4, and values crossing each mask boundary. It should also pin the intersection point for horizontal, vertical and oblique segment pairs, including non-intersecting ones. Finally, it should confirm that the reset initial-table points keep their coordinates and flag. All of these should match the current outputs exactly.